The wide A2300 setup views for VDC channels, DO channels, IDC channels and TEMP all build their merge keys and per-subunit groups with small generic helper types that have opaque names, such as fw, fx, gf and gm. This makes the comparison and apply code hard to read and ties every view to those helpers. I want these throwaway records written so that a reader can see their shape where they are used. The ordering, de-duplication and per-subunit write behaviour must stay exactly the same.

In the VDC view, the compare step builds a list of keys from the device's channels and the grid's channels. Each key is a subunit-and-channel pair held in an fw<ushort, ushort>. It runs Distinct on that list, then orders it by SubunitID and then ChannelID, and that order fixes the pdu offsets. The apply step groups grid rows by SubunitID into fx<ushort, List<ConfigVDCChannel>> so that each subunit gets a single SetConfigVDCChannel call. The helper names tell a reader nothing. The records are only used locally, so anonymous types with the same property names, SubunitID and ChannelID, and SubunitID and Configs, say the same thing more plainly.

The subtle point is Distinct. Anonymous types get value equality and a matching hash from the compiler. I'm not certain fw did the same, so I should check its Equals and GetHashCode to make sure de-duplication doesn't silently change. Because the property names stay the same, the downstream code that reads idx.SubunitID and idx.ChannelID should still compile, and so should the code that reads SubunitID and Configs. Any loop that declares fw or fx explicitly has to switch to var, as the IDC view needs. I'll apply the same pattern to the DO, IDC and TEMP views, and to the gm triple in DO's change list. A test should show that a channel present on both sides appears once, that the order is by subunit and then channel, and that each subunit receives exactly one set call.